Two tests, the despair-fight one and the altar-quest one, set up the same thing the same way. Each builds a Raider account and then adds Hero as its friend, so that a tombstone of Hero's copy stands in Raider's levels. Copying this setup invites drift, and more friend-tombstone tests are likely. The setup should live in one place and be reused.

Today AFriendCalledFromItsTombstoneForBoneJoinsTheDespairFight and AFriendCalledFromItsTombstoneForBoneJoinsTheAltarQuest each start with the same two lines. They call Raider(), then add a GameServer.Friend whose CharacterSn is found by looking up the account named "Hero" in server.Handlers.Accounts. If that lookup or the friend shape ever changes, both copies have to be edited by hand. I'll pull the two lines into a small helper beside Raider(). It returns the account, because both tests keep a `raider` variable. I'll also add a comment saying what state it leaves: Raider with Hero as a friend, and a tombstone of Hero's copy in Raider's levels.

I'm keeping a plain method rather than a fixture field or constructor setup, because other tests probably use Raider() without the friend. The helper doesn't change behaviour. The Single lookup still throws if "Hero" is missing or appears twice, as it does now. No new test is needed. The two existing tests should pass unchanged, and they are what pins down that the refactor didn't alter anything.